Mobs marked DestroyWhenNotVisible get destroyed immediately if they spawn off-screen, before the player ever sees them. They should only be removed once they have been on screen and then left it, so off-screen spawns stay alive.

Right now the update check destroys the game object whenever DestroyWhenNotVisible is set and mVisible is false. mVisible only becomes true in OnBecameVisible, so a mob that starts outside the camera view fails the check on its first update and disappears before it has ever been seen. The intent of the flag is clearly to clean up mobs that have left the screen, not ones that have not yet entered it. I will add a separate latch, mWasVisible, which is set in OnBecameVisible and never cleared, and require it in the destroy condition.

I could instead initialise mVisible to true, but that would lie to any other logic reading mVisible. A one-way flag keeps mVisible accurate. Resetting mVisible to false when the mob leaves the view is probably handled in OnBecameInvisible, which still needs a look. A mob that never becomes visible now lives until some other rule removes it, such as its lifespan. A test should spawn such a mob off-screen and check that it survives, then bring it into view, move it away, and check that it is destroyed.